Comments across the project still carry feature codes such as "F23 Payment", "F23a" and "F1 Login". The codes mean nothing to someone reading the code without the old feature list. The labels should be plain area names ("Payment", "Login", "Battle") so that comments in the tests and in the network dispatch sections read on their own.

In the payment tests, the header comment opens with "F23 Payment". The two test comments start with "F23c:" and "F23a:". NetWorld marks its switch sections the same way, with "// F1 Login" through "// F26 Battle", and its header doc tells contributors to follow that pattern. The codes point to a numbering that the code never defines, so a reader can't resolve them. I'll drop the prefix and keep the words after it. "F23 Payment" becomes "Payment". For the test comments, I keep the sentence after the colon and start it lowercase, as it already is.

This only touches comments, so no behaviour changes and no test assertions move. The same cleanup has to reach every other file that uses the codes, including the NetWorld header that spells out the convention. If that header keeps the codes, new sections will keep getting them. I'll probably search the whole project for the "F" plus number pattern and check each hit by hand, because some matches may be unrelated identifiers. There is nothing new for a test to pin down. The existing tests just need to build and pass unchanged.